The fish-game code that reads fish gold values clutters its calls with redundant integer casts, and some locals have vague names such as num, flag and b1. I want this cleaned up so the value handling is easier to read, with no change in behaviour.

In this file, the music-switch check casts the result of BY_FishProfiles.GetFishGoldNumWithoutTax to int before comparing it against 300. The dead-fish price loop likewise casts GetFishGoldNum before assigning it to iPrice. Elsewhere, GetFishGoldNumWithoutTax is already passed straight into GetRedFishTaxPercentNum with no cast. That suggests both lookups probably return int already, so the casts only add noise. I still need to confirm the return types: if either returns a wider or floating type, dropping the cast would break compilation or change the comparison.

I am removing the casts rather than adding explicit conversions everywhere, because the values are used as plain ints. The same tidy-up covers related files. The (int) on m_iGoldVal in the GoldReadyAppear call goes, which needs a check that the field's type already matches. The vague locals become moneyNumLab, batchNum and bEven. A test should pin down that the under-300 threshold and the fast-match short-circuit still stop the music switch, and that the fish-type-27 price override still yields 150.